In the zone-channel validation code, two local variables have meaningless names: `temp` holds the zone row's channel alias parameter, and `param1` holds a digital channel's alias parameter while the alias list is being built. Readers have to trace back to the lookup to learn what these values are. That slows review of logic that is already tangled, with checks split by channel type and by language. Please give these locals names that say what they hold. Validation behaviour must stay exactly the same, and no other part of the file should change.

In the zone validation loop, each typed row looks up the parameter whose Id equals `_zoneChannelAliaseParamId` and stores it in `temp`. If nothing is found, the row is skipped. Otherwise `temp.Value` goes through one of three checks, chosen by the row type and by `LanguagePackage.CurrentLanguageType`. For the digital type the value is checked against `digitalChannelAliases`, for the analog type against `analogChannelAliases`, and for the none type it must equal `noneValue`. In the helper that collects digital aliases, `item.GetParamInformation(_digitalChannelAliasParamId)` goes into `param1`, and its `Value` is added to `aliases` when it is not null. Nothing is wrong with the behaviour. The names just hide the meaning.

I'll rename `temp` to `channelAliasParam` and `param1` to `aliasParam`. Both names match the parameter id used in each lookup. I'm keeping this a pure rename. I won't restructure the repeated language and type conditions or the null checks, even though the code invites it. Changing that logic would turn a safe readability edit into a behaviour change, and it would need its own review. I'm also leaving the existing spellings of the field names alone.

Both variables are only used locally, so the edit stays inside these methods. I still need to replace every use of `temp` across the three type branches, and the null check and `Add` call for `param1`, and then confirm the build passes. No other files need to change. The existing validation tests should pass unchanged. If there aren't any, a test worth adding would cover three cases: a digital row whose alias is missing from the digital list produces a ValidationItem, a row with no channel parameter produces nothing, and a none-type row whose value differs from `noneValue` is flagged. Together these show the rename left results the same.